Saving a template from the template editor fails: the save operation throws a "not implemented" error, so any edits to a template's fields are lost. Saving should write the editor's field list into the Word template as merge fields. A field the document lacks should be added, each in its own paragraph at the end. A merge field no longer in the list should be removed, and the rest of the document should be left as it is. The result should go to the requested output path, and the caller should get back the fields as they read from the saved file.

Today SaveTemplate just throws NotImplementedException. The neighbouring methods already read fields from a template path and convert them for the editor, and the conversion factory also converts the other way. I can turn each incoming TemplateEditorField into a document template field and use its Name as the merge field name. I'll wrap the work in the same Run helper the other operations use, with the message "Cannot save the template.", so failures surface the same way.

For the document itself I'll edit the .docx directly with the Open XML SDK. Rebuilding the document from the field list would throw away the author's text and layout, which is the wrong trade. If the output path differs from the input, I copy the input over the output first, with overwrite, and then open the output for editing. That leaves the input untouched. A missing input gets a FileNotFoundException up front rather than a copy error.

Word stores merge fields in two shapes, so I have to handle both. A simple field is one element, and its Instruction holds the field code. A complex field is a run of siblings: a begin FieldChar, one or more FieldCode runs, a separator, the result runs, and an end FieldChar. For either shape I take the name from the instruction with a regex. It accepts an optional leading quote and stops at a quote, whitespace or backslash, so switches like \* MERGEFORMAT are ignored. Anything that isn't a MERGEFIELD yields null and is left alone. Listed names are recorded as present. Unlisted ones are removed: the simple field as a whole, or, for a complex field, every sibling from the nearest begin mark before the code run to the nearest end mark after it.

That walk has edge cases I accept for now. It only looks at siblings, so a field that spans paragraphs is not fully removed. A nested field could stop the walk at the wrong begin or end mark. A field code split over several runs is matched one run at a time, so only a piece that starts with MERGEFIELD is recognised. Names containing spaces can't be matched by this pattern at all. A name that appears twice counts as present twice, but the set difference over the requested names still adds each missing one only once. A null Fields list counts as empty, which means every merge field is removed. That follows from "not in the list", and it's worth stating plainly.

New fields go at the end of the body as a paragraph holding a simple field. Its instruction is " MERGEFIELD name " and its result text is the name in guillemets, as Word shows it. Appending new paragraphs keeps me from guessing where in the author's content a field belongs. After saving, I return what the existing reader finds in the output file, so the editor sees what was actually written, not what it sent.

A test should build a docx with one simple and one complex merge field. It should then save with a list that keeps one, drops the other and adds a new name. It should assert that the returned fields are exactly the kept and added names, and that the input file is unchanged when the output path differs. A missing input should be checked to fail with the save error.